When objects are rebuilt, the horizontal alignment read from the source is always replaced by left alignment, so right-aligned or decimal-aligned fields come out left-aligned. A space flag also carries over from one paragraph to the next. Both should follow the source object.

Right now a switch maps the source alignment onto _TextObject.ObjectFormat.HorizontalAlignment, with cases including Decimal. Then, straight after the switch, an unconditional assignment sets LeftAlign, which overwrites whatever the switch chose. The fix is to drop that line and leave the switch's result in place. Setting left alignment only in a default case would not help, because the switch already handles that. A test should check that a right-aligned field such as WarehouseField still has RightAlign after the rebuild.

In the paragraph loop, the end-of-pass reset clears textElementWithFieldValue, _Field and addSpace, but it does not clear reverseSpace. Once reverseSpace is set, it probably adds an unwanted space to every later paragraph in the same object. I will reset it next to addSpace, matching the spaceAtFront reset made in the related file. A test should include a paragraph that sets the flag, followed by one that does not.